The isometric canvas can queue faces of boxes, but it has no way to draw a single voxel cell so that only its visible faces appear. Faces that sit against a neighbouring voxel or face away from the eye get drawn anyway, or each caller has to cull them itself. The canvas should queue just a cell's open, eye-facing faces, shaded by which way each one faces, so voxel structures render cleanly.

IsoCanvas already has what a cell needs. CellFaces holds each face's normal and four corner indices, ToView and Project carry points to the screen, RotateDir turns a normal into view space, FaceShade gives a brightness per facing, and Voxels is a map keyed by cell. What it lacks is one call that puts these together for a single unit cell. I will build the eight corners from the cell's low corner, using the bits of the corner index for the x, y and z offsets. For each face I skip it if Voxels already holds the neighbour along the normal, and I skip it if the rotated normal points away (Z below zero). Each face that remains goes into _facets. Its depth is the mean view Z of its four corners, and its colour is the fill's RGB times the shade with the fill's alpha kept.

A ghost-voxel routine in the settlement forge does something similar. It uses a stricter 0.02 cutoff, a depth scaled by MinPitch, and a neighbour test done in the structure's own frame. Here Voxels is indexed in world cells, so I do not unrotate the normal. The face is flagged as clickable (true), but I pass no click actions. A test should check that a cell between two occupied neighbours emits no faces on those sides, and that back faces are dropped.